When hovering over the selected rectangle with the mouse button up, the edge-detection tolerance that picks the resize or move mode, and so the cursor, is fixed at 2 pixels. It ignores the border tolerance the control otherwise uses for edges, so grabbing an edge can feel different from what the rest of the control expects. The hover check should use that same tolerance. While here, a misleading local name in the selection code and a wasted allocation when building the undo copy of a rectangle should be cleaned up.

In the mouse-move path, while the button is up, dragDirection comes from selectedRectangle.GetPointPosition(mouseX, mouseY, 2), and the cursor changes only when that result differs from oldDragDirection. The literal 2 is the cause: it fixes the hit band at a size separate from the border tolerance value. I pass borderVariance instead, which is probably the tolerance used elsewhere in the control for border hits. I will check how it is defined and that it is in scope at this point. Because the direction is worked out only with the button up and stays fixed for the whole drag, this one call sets both the cursor and the drag mode, so no second place needs changing. I prefer this to adding another constant because that would let the two tolerances drift apart again.

In SelectRectangle, the local oldSelectedRectangle also holds the bounds of the newly selected rectangle when both are unioned into dirtyRegion, so the name is wrong half the time. I rename it to selectionBounds. The behaviour stays the same: both bounds still go into the dirty region, and the event is still raised only when something ends up selected.

For the undo snapshot, undoBox is set to a new Rectangle just before rectangle.CopyTo(ref undoBox). Since the target is passed by ref, CopyTo probably creates or replaces the instance itself, which makes the earlier allocation throwaway. I need to confirm that CopyTo handles a null target before I drop the allocation. A test should check that hovering at distances just inside and just outside borderVariance from an edge gives the expected dragDirection and cursor. It should also check that the undo copy still matches the source rectangle's bounds, and that selecting and then deselecting still invalidates both regions.